Some parts in Office Open XML packages are not strictly well-formed XML, and loading them fails because every part manager reads its part with the same fixed, strict reader. Specific part managers need to be able to read such parts more leniently so these documents still load.

Today LoadCore builds an XmlReaderSettings inline: it ignores comments and processing instructions, prohibits DTDs, and leaves the input stream open. It then creates the reader over PartStream, wraps it in an XmlReadManager and calls ReadElements. Because the reader is built inside LoadCore, a subclass that wants different reading behaviour would have to override all of LoadCore and copy the read-manager setup. That duplicates logic and risks drifting from the base class.

I'll move the reader construction into a protected virtual CreateXmlReader that keeps exactly the current settings and returns XmlReader.Create over PartStream. LoadCore then only calls it inside the existing using block. Default behaviour stays the same, and subclasses override only the reader. An override must still leave PartStream open, since the base settings set CloseInput to false and other code probably depends on that; this needs a look. A test should confirm that a default manager still rejects a DTD, and that a subclass override is actually the reader passed to XmlReadManager.